When a level ends and the surviving zombies are stored as they reach the end point, they are simply destroyed. They skip the normal end-of-life handling that every other entity goes through. Whatever that handling covers, such as drop flags, bookkeeping and notifications, is left half-done at level end. Stored zombies should leave the level the same way any other entity does, so that level completion, rewards and objectives stay consistent.

The end-to-end tests for Level02 and Level03 also need to reflect the real behaviour. Right now they check one drop flag by name and rely on a fixed kill order.

In GameManager's end-of-level path, when `store` is true the code loops over the zombies. For each one it posts "OnEndPointReached" and then calls `Destroy(zombie.gameObject)` directly. Every other route out of play goes through the entity's own `entityEnd()`. Here the GameObject is torn down without that step. Anything `entityEnd` is responsible for, probably releasing drop flags, updating counters and raising end notifications, never happens for stored zombies. I will call `zombie.entityEnd()` in place of the bare Destroy. That way the entity owns its teardown and GameManager doesn't duplicate cleanup logic that could drift from it.

There are two things to check in `Entity.entityEnd` before relying on it. First, it should destroy the GameObject itself, or the zombies would linger. Second, it should not remove the entity from the `zombies` collection while the loop is enumerating it. If it does, the loop needs to walk a copy.

The "OnEndPointReached" notification still goes out first. Listeners see the zombie before it ends, as they do now. The non-store branch is left alone.

The tests need reworking around the real state. `Active("ZombieDropFlag(Clone)/Flag")` looks up a single object by name. On Level02 with two Runners each carrying a zombie there can be more than one flag, so that check is ambiguous. I'll add a small `Flags()` helper that counts every `ZombieDropFlag` whose "Flag" child is active. The Job11 test can then assert exactly 2 flags at the start and 1 after killing the two humans, instead of a true/false on whichever flag the lookup happens to hit.

In the Level02 completion test, I'll kill the human at (3, 9) first and check the game is not yet finished. Killing (1, 9) should then finish it, with Glug at 150 right at that point. The `Random.InitState(1)` between the kills goes away, since this scenario shouldn't depend on random drops. The trailing Glug check after progress is saved goes too, leaving the one at the moment of finishing.

For the Level03 objective scenario I'll make the sequence step by step. After killing (2, 8) and (4, 8), neither DESTROY_ORDER nor KILL_MORE_THAN has passed and the level isn't finished. After killing (3, 9), both objectives have passed and the level is finished.

I'd like the tests to pin down exact flag counts before and after kills, and the precise kill that ends each level. Objective state both just before and just after the finishing kill should be covered too. Together these catch both a leaked teardown and a premature finish.